The debugging-mechanisms service still checks native call results against the old `RES_OK` result code. The interop layer's result codes have moved to the Eka namespace, where success is spelled `sOk`. The service needs to build again and keep treating only success as success.

The service reads the debugging mechanisms state and switches it through native calls that return a `ResultCode`. The read path returns `default` and traces an error when the result is not `RES_OK`. The switch path only logs and returns. The result codes now probably live under `NorveVia.Platform.NativeInterop.Eka.ResultCode` with the success value named `sOk`, so the old comparison no longer resolves. The simplest fix is a using alias for that type, with both comparisons changed to `ResultCode.sOk`. The alias avoids an ambiguous name if another `ResultCode` is still in scope through the existing usings. It also reads like the file's existing `ProductEnvironment` alias.

Behaviour should not change: any non-success code still yields the default state on read and a logged, swallowed failure on switch. The comment above the read check still mentions `RES_OK` and probably needs updating to `sOk`. The native methods' declared return type also still needs a check, to confirm it is the Eka type. A test should confirm that a success result returns the real state, and that any other code returns the default state without throwing.